The registry round-trip test (scan, fix, restore an App Paths entry) reaches into MainWindow's static helpers to scan the registry and to load a restoration point. That ties the test to the window class and to a full scan by every registry scanner, so the outcome depends on whatever else the machine's registry holds. The test should drive the same pipeline without the window, scanning only the App Paths area it seeds. It should still prove that a fixed entry comes back with its original value after restoring.

Right now the test seeds a missing-tool App Paths key, then calls MainWindow.ScanRegistry inside RunWorker. That runs the registry scanners the way the scan worker does, so found collects problems from every scanner and the test relies on Assert.Single filtering by KeyName. After the fix it calls MainWindow.LoadRestorationPoint(point, selected) to fill the collection it hands to ProblemsRestorer. Both calls make the test depend on MainWindow even though what it checks is the scanner, the fixer and the restorer.

I'll build an AppPathsScanner directly with the worker, event args and found collection. I'll start a local currentItem at zero and call Scan with scanner.GetTotalItems() as the total, which is probably how ScanRegistry drives each scanner. For the restore step I'll fill selected straight from DB.LoadRegistryProblems("RESTORE", point), which is probably what LoadRestorationPoint does internally. I still need to confirm that it applies no extra filtering. I'll keep the MainWindow method names in the comments so a reader can see which production path each step mirrors.

One thing to check is that the assertion on DB.LoadRegistryProblems("SYSTEM", null) still holds. That only works if the scanner saves its own findings rather than relying on ScanRegistry to do it. The final assertion compares the restored value exactly to C:\Tools\missing-tool.exe. Alongside this, the trailing-null trim in the registry reader is switching from EndsWith("\0") to the char overload EndsWith('\0'). That overload is an ordinal check, so only a real terminating null is removed from String and ExpandString values. The test should keep pinning the single found problem, the stored SYSTEM entry, the deleted value after fixing, and the exact restored string.